Date columns in the app's lists are formatted through several overlapping, screen-specific options. In the returns list, the processing date is shown using a day/month/year hour:minute:second format, which does not match how dates appear elsewhere. All list dates should display in one consistent date-time format.

Right now the returns screen registers the "DTPROC" field on the Ldx_ListAdapter with ENB_Format.DataDiaMesAnoHoraMinSeg. The messages screen uses DATE_TIME_PENDENTE or DATE_TIME_ENVIADAS, depending on the branch. That gives three separate date formats for what should be the same presentation. I want every date column to use the single ENB_Format.DATE_TIME value, so the adapter has one formatting path to maintain.

On the returns screen, that means calling AddCampoLista for "DTPROC" with DATE_TIME and also passing 0 explicitly for the following argument, the same way the messages screen already does. The "STATUS" field stays as it is. The format enum and the adapter's formatting code probably need a look as well, in case the old values are being removed.

A test should confirm that a DTPROC value renders through DATE_TIME in txv_data. It should also check how an empty or null date displays, in case the old format handled that case differently.